The Room method that spawns a room's tile and walls is spelled "Instanciate", and the goblin spawn in map generation uses a local named "ennemy". Both are misspellings. They make the code harder to search and read, so they should use standard English spelling with behaviour unchanged.

Right now GenerateMap, after calling Generate, loops over map up to size and calls Instanciate on each Room with wallAsset and gameObject. That Room method places the tile and walls via Object.Instantiate. The spelling differs from Unity's Instantiate by one letter, which is easy to mistype and looks like a bug. Separately, the enemy branch stores the spawned goblin in a local called ennemy before parenting it to the map object. I'm renaming the method to Instantiate in Room and at this call site, and the local to enemy.

The new name shadows Unity's Object.Instantiate inside Room. Room's body already qualifies that call as Object.Instantiate, so it should still resolve correctly. I still need to check that nothing else calls Instanciate. A compile and a generated map with the same tiles, walls and goblins should confirm nothing changed.